The GatlingPea wrapper does not compile. Its Shoot1 wrapper and its parameterless constructor pass the exception slot to il2cpp_runtime_invoke with ref. That probably no longer matches how the binding declares the parameter. The class also uses its native method-info pointers for Shoot1 and the constructor, but it never declares them. GatlingPea should build cleanly and call into the native methods as before. Sibling wrappers such as GatlingDoomScaredy, GarlicThreePeater, GarlicStar and GarlicSplit have the same two faults and need the same treatment, so the whole assembly builds again.

Today each wrapper sets `exc` to `default(IntPtr)` and passes it to `il2cpp_runtime_invoke` with `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Shoot1 looks up the method virtually through `il2cpp_object_get_virtual_method` and wraps any non-zero result through `Il2CppObjectPool.Get<Bullet>`. The constructor calls the native ctor directly on the object that `il2cpp_object_new` has just allocated. Both calls fail to compile for two reasons. First, the exception argument probably needs `out` rather than `ref`, and I still need to check the binding's signature to confirm this. Second, `NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0` and `NativeMethodInfoPtr__ctor_Public_Void_0` are referenced but never declared. The static constructor probably assigns them after it sets the class pointer.

The fix needs only two edits. At each call site I change `ref exc` to `out exc`. I leave the `default(IntPtr)` initialisation as it is, because it does no harm and keeps every site uniform. I also declare both pointers as `private static readonly IntPtr` just before the static constructor. Because the fields are `readonly` and have no initializer, only the static constructor can assign them, which fits the lookup-once pattern. I considered loosening the invoke binding to accept `ref` instead. I rejected that because every call site across the generated wrappers would then rely on a non-standard signature. The call logic, the exception check, the null-to-null mapping and the pool lookup all stay unchanged.

The same two faults appear in GatlingDoomScaredy, GarlicThreePeater, GarlicStar and GarlicSplit. GatlingDoomScaredy also needs declarations for its `doomTimes` and `timer` field-info pointers, and GarlicStar needs one for its `SetBullet` method pointer. A build is the main check. A runtime test should confirm that constructing a GatlingPea and calling Shoot1 returns a Bullet, or null for a zero pointer, and that a native exception still surfaces as a managed throw.